The login handler in SoltaTix is hard to read. After `Admin.LoginAsync` returns, its result is copied into a second variable for no reason. The catch blocks also name their exceptions `ex2` and `ex3`, as if each needed its own name. Please tidy this so the next person can follow the login path easily. Login behaviour, the messages shown and the logging must stay exactly as they are.

Right now the handler awaits `Admin.LoginAsync` with the username and password, stores the result in `admin`, then copies it into `admin2` and uses only `admin2` afterwards. It uses it to call `UserManage.InsertOrUpdate` with the user id, names, typed password, max discount and token, and to set `App.admin`. The copy adds nothing, since both names point to the same object. I'll use `admin` directly and drop `admin2`. The catch clauses for `System.Net.WebException`, `KnightException` and `Exception` bind `ex`, `ex2` and `ex3`. A catch variable's scope is only its own block, so all three can be named `ex` without a conflict. Keeping the numbered names suggests the blocks share state when they don't.

This is a pure rename and inlining, so I won't restructure the handlers or merge the two identical trailing blocks. The `KnightException` block has to stay ahead of the general `Exception` block anyway. Merging would also change what a reader sees even if behaviour stayed the same. The comment about re-enabling the button stays, and so does the code after the try that resets `button.Content` and `IsEnabled`. To check the refactor, I'd test that a successful login still stores credentials and sets `App.admin`. I'd also test that a `KnightException` and a generic exception each still log under "登录失败" and show their message.